When resolving mount points for a Hyper-V VM, the code reads the "Volume" property of a WMI mount-point object after that object has already been disposed. This can throw or return nothing, so the volume device ID lookup is unreliable. Both properties should be read while the object is still alive.

Right now `iogvol` is wrapped in a `using` block that only reads "Directory" into `dir`. Later, after the mount-point string has been derived, the code reads `iogvol["Volume"]` to get the volume reference it trims into `deviceid`. By then the `using` block has already disposed the object. A disposed WMI management object is not a sound thing to read properties from. The read may fail with an exception, which the surrounding `try` would swallow, and that probably means skipping the mount point.

The fix is to declare a `volume` local before the `using` block and read both properties inside it. The later substring logic based on `WIN32_MOUNT_POINT_VOLUME_PREFIX` then works on the plain string. I considered widening the `using` to cover the rest of the body. I prefer to keep the WMI object's lifetime as short as possible, since the later code needs only the two strings. Nothing else has to change. A test should confirm that a mount point returns the expected device ID and that "Volume" is read before disposal.